Across the forms, device-context handles taken from a Graphics object are kept in Integer variables, and the IntPtr/Integer conversion is left implicit or done by hand at each call site. In the map strip drawing, the error path even releases the HDC without passing the handle it holds. Every acquire/release pair should follow one consistent convention, so that each handle goes back to its Graphics reliably.

In the strip drawing routine, DCDest comes from g.GetHdc() and is stored as an integer. The normal exit and the early exit when CreateDIBSection returns 0 call g.ReleaseHdc(DCDest). The Catch block calls the parameterless g.ReleaseHdc() instead, so success and failure release the HDC in different ways. Elsewhere the same job is written several ways: CInt(GetHdc), plain assignment, and CType(..., IntPtr) on release. The conversion between the IntPtr that Graphics hands out and the Integer that the GDI declarations use is scattered and implicit. That is fragile, and probably wrong if a handle value ever falls outside the Integer range.

I'd rather not add casts at each site. I'm putting one acquire helper and one release helper in a shared place, and every caller goes through them. The release helper takes both the Graphics and the stored handle, which removes the parameterless overload from the Catch path. The guards stay as they are: the Catch releases only when DCDest <> 0, and each release sets DCDest to 0 so nothing is released twice. Every other form that calls GetHdc/ReleaseHdc moves over too, and the GetHbitmap call gets the same treatment. A test should force a failure after the HDC is taken and then check that the Graphics can be used again and that the released handle is the one that was acquired.